The attack-rating loading in the parameter dialog casts the loop index to int when it reads `atkParam`, yet indexes `param_num` with the same index uncast. The redundant cast suggests the index has an unusual type. I want this cleaned up with behaviour unchanged.

The dialog fills `param_num` in two branches. One reads from `Dialog_Create.wparam.atkParam` and the other from `SaveData.story_data.m_pc.wrestlerParam.atkParam`. Each adds 1 because stored ratings are zero based and the dialog edits 1..BAR_MAX. Both write `param_num[i]` with no cast and compare `i` against `PARAMETER_BUTTON_MAX / 2`, so `i` is probably already an int, and the `(int)i` on the `atkParam` reads does nothing. The mismatch makes readers wonder whether `i` is really a float or unsigned type, so I drop the cast at both sites and make every index use the same form. I still need to check the loop variable's declaration. If it turns out to be unsigned or wider than int, removing the cast would fail to compile or change the indexing rather than just tidy it.

The +1 offset and its comment stay as they are. The matching subtraction in Update is untouched, so the load/save symmetry holds. I leave the non-attack branches alone. A regression check should confirm that, for both a newly created wrestler and a story-mode player, the first half of the bars shows each stored attack rating plus one, exactly as before.